Reading typed entries from a dictionary record is misleading today. Form fields read the field type name /FT through an accessor named for dictionaries, read the /Kids array through one named for names, and read the /Ff integer flags through one named for booleans. Page, page-tree, table-cell and document-dictionary code does the same for /Type, /Count, /Rotate, the page boxes and similar entries. Some comments even admit that a "boolean" getter returns an integer. Each entry should be read through an accessor whose name matches the kind of value it returns. That way the code says what it does and the next mismatch is easy to spot. Behaviour must not change.

In this form-field code, `CreateFromPOS` gets /FT by calling `GetDictionary` on the node and casting the result to `PdfName`. The inheritable `Format` property reads /FT through `GetDictionary` too. `Kids` stores the result of `GetName` in a `NodeModel.SequenceNode`, and the flags property stores the result of `GetBoolean` in a `PdfIntegers.PdfInteger`. The declared types show what each call returns, so the accessor names are simply wrong. Other files carry a comment saying Count and Rotate are "read through GetBoolean, which here returns a PdfInteger". That comment shows the mismatch is known and is being worked around rather than fixed.

I won't patch this with more comments or wrapper casts, because that only documents the confusion. Each call site should use the accessor named for its return type: a name getter for /FT, an array getter for /Kids, an integer getter for /Ff. The same goes for the page, page-tree, table-cell and document-dictionary readers, whose stale comments I'll correct as well. I still need to check the record type itself. It has to expose name, array and integer getters with those return types. Any remaining `GetBoolean` or `GetDictionary` callers must really want booleans or dictionaries. The `(PdfName)` cast in `CreateFromPOS` probably becomes redundant, but it is harmless.

The semantics must stay exactly as they are. A missing /FT still sends `CreateFromPOS` to the value factory, and `Format` still falls back to `Parent?.Format`. `Kids` returns null when there is no array, not an empty collection. A missing /Ff still yields null from this property. Tests should build a field dictionary with /FT /Tx, a /Kids array and an /Ff integer, and check each property. They should also check the null results for absent entries and the inheritance of /FT from a parent.